The account tests query the database in their own way. They paste GUIDs and product codes into SQL text as quoted literals, and they keep private helpers that open their own connection to read a row or a count. The other test classes already share one parameterised query helper, so this class is the odd one out and is harder to maintain. Please move these tests onto the shared helper with parameters, keeping every assertion the same. The debtors test should also check that the Debtors button starts disabled, since the separate debtors test elsewhere is being retired.

Right now AccountTests has two private helpers. `Count` wraps `CInt(Db.Scalar(Sql))`. `Row` opens its own `SqlClient.SqlConnection` from `Db.ConnectionString("FendaLia")`, runs the text through an `IDataReader`, reads the first row and joins every column's `ToString` with "|". Several tests also call `Db.Scalar` directly. Every WHERE clause is built by concatenation, as in `" FROM Interactions WHERE ContactGUID = '" & guid & "'"`, and the same pattern appears for `InteractionGUID`, `DiaryGUID` and `ProdCode`. So this class has its own query path, separate from the rest of the suite.

The rest of the suite already goes through `DiaryTests.Sql`. As I read it, it takes a statement and values for `@p0`, `@p1` and so on, and returns a `DataTable`. I'll confirm that signature before relying on it. I want AccountTests on that one path, so I'm deleting `Count` and `Row` outright and not keeping them as thin wrappers over the shared helper. Keeping them would leave a second style in place for little gain.

The `where` fragments change to end in `@p0`, and the value is passed alongside: `guid`, `i.InteractionGUID`, `code` or `diary`. Row comparisons become `String.Join("|", ….Rows(0).ItemArray)`, single values become `Rows(0)(0)`, and counts become `CInt(….Rows(0)(0))`. This has to give the same strings the old reader-based `Row` gave. `String.Join` over an object array calls `ToString` on each item, which is what `Row` did per field. DBNull should still come out empty, and money columns should still print with four decimals, as "250.0000" in the products assertion. Dates should still format through `ToString`, which the `Today.ToString` and `#7/1/2024 9:30:00 AM#` comparisons depend on. I expect all of these to match, but the assertions will tell me.

In the follow-up test, `diary` was assigned straight from `Db.Scalar`. It now comes from `Rows(0)(0).ToString`, then goes back in as a parameter. The invoice test seeds `n` and `r` from the single `InvoiceNumbers` row with a query that has no parameters, so those calls pass only the statement. One edge case: when a query returns no rows, `Rows(0)` will throw. The old `Row` would also have failed at that point, after `r.Read()` returned false. That failure is fine, since every query here expects a row. The `COUNT(*)` queries always return one row, so the zero-count checks are safe.

The debtors test in this class then gains `Assert.False(m.rbDebtors.Enabled)` before `Press(m.rbDebtors)`. `DebtorsBehindRegistration` is leaving ContactTests, and that was the only test asserting the button's disabled state. Pressing the button is still expected to fill the grid, so the existing balance and date assertions stay as they are. Adding the one assertion keeps that coverage without a second debtors test.

Afterwards, each test should assert exactly what it asserted before. Only the query plumbing changes, plus the one new check on `rbDebtors.Enabled`. If any joined string differs, the likely cause is a type that formats differently when it comes out of a `DataTable`, and I should look at that before changing an expected value. I also need to make sure nothing else in the project calls `Count` or `Row` on AccountTests before I delete them.